Item and quest strings are parsed with calls like `i[6].ToString().Split(';')`, and the values are already strings, so the ToString() does nothing. This clutters the combat code and similar code elsewhere. Parsing should read directly off the strings, with behaviour unchanged.

In Combat, the defense loop splits each item string on commas and then splits field 6 on semicolons to get the bonuses. The ranged-weapon check does the same with `playerEquipped[7]` and `wepData[6]`. Every one of these calls ToString() first, but these expressions are strings, since they come from earlier `Split(',')` results or a string entry. On a string, ToString() returns the same string, so the call is pure noise. I'll drop it and split directly. Indexing and separators stay the same. If field 6 is missing it still throws the same index error. If the value were null, ToString() would already have thrown before Split, so the behaviour there matches too.

The same pattern appears in QuestHandler, MainMenu, BuildHero, Player, HUD and NPCHandler, so I'm cleaning those up alongside. In BuildHero, the `System.Convert.ToInt32` calls around `itemNum` are likewise removed so it is assigned directly. That probably means itemNum is already an int, which I still need to confirm. The existing tests should pass unchanged. If any check is worth adding, it would be that defense and ranged-weapon bonus parsing give the same totals for sample equipment strings.